In the image editor's history class, undo and redo raise their Executing and Executed events through four small protected virtual helper methods, each of which only invokes its event. They add surface without adding behaviour, and derived classes could quietly change or suppress notifications. The class should raise these events directly, with the same order and timing for anyone subscribed. The CurrentImageChanged notification should be kept as it is.

Today Undo calls OnUndoExecuting, pops the top undo item, pushes a new item onto the redo stack holding that item's Command and Context with the current image, sets CurrentImage to the popped image, and then calls OnUndoExecuted. Redo does the same in mirror image. Each of the four On* methods only null-checks and invokes its event with the class as sender. I plan to invoke UndoExecuting, UndoExecuted, RedoExecuting and RedoExecuted in place with EventArgs.Empty and delete the four helpers, leaving all stack handling unchanged. I keep OnCurrentImageChanged, because the CurrentImage setter probably calls it and it may have other callers. Removing protected virtual members breaks any subclass that overrides them, so I still need to search the project for overrides or callers before deleting them.

The order of notifications must not change. Executing fires before the stacks are touched. Executed fires after CurrentImage has been assigned, so any image-changed notification from the setter probably comes between the two. When there is nothing to undo or redo, the early return still happens before any event is raised. A test should subscribe to all events and record their order across one undo and one redo. It should check that sender is the history instance and that an undo or redo with nothing to act on raises nothing.